The dialog's Load and ApplySettings both walk the drawing control's windows and decide which case each window belongs to, using the same long inline expression: built-in anchored windows are matched by their ID, all others by their Type. The rule is copied in both places, each with its own comment. If one copy is changed and the other is not, the dialog could load a window's settings under one case and apply them under another. The rule should be defined once and shared by both.

Right now both loops read vWin.Type and vWin.ID and then switch on a cast of a conditional. If the Type equals visAnchorBarBuiltIn and Enum.IsDefined says the ID is a VisWinTypes value, the ID is used. Otherwise the Type is used. The expression is identical in both places, but it is long enough that a future edit could easily reach only one of them. The comments also differ slightly, and the one in ApplySettings starts with "As in Load". I want a single private static method, taking the type and the ID and returning the VisWinTypes to switch on. Both switch statements will call it, and its doc comment will carry the explanation once. It needs no instance state, so static fits. I am keeping the switch bodies and case labels as they are and only replacing the selector. A lookup table or a per-window mapping object would be more than this single conditional needs.

Behaviour must not change. A built-in anchored window whose ID is not a defined VisWinTypes value still falls back to its Type. Any other window type still uses its Type even when its ID happens to match an enum value. A small test should pin both of those cases, plus the normal built-in case where a defined ID is returned. That will show Load and ApplySettings still classify each window the same way.